The UI test classes each carry their own copies of the same reflection code. Each one has its own way to invoke a control's protected On... methods, to click a LinkLabel, to read private designer controls, and to pump the message loop until something holds. These copies have begun to drift apart. I want one shared way of doing these things that every test class uses, so the tests read alike and can be fixed in one place.

In HelpDeskTests, ClickStars loops over "OnMouseDown" and "OnMouseUp" and calls GetType(Control).GetMethod with NonPublic/Instance binding flags, then invokes each on the stars control. ViewerAfter builds a LinkLabelLinkClickedEventArgs for Links(0) and calls LinkLabel's OnLinkClicked the same way. That is the only reason the file imports System.Reflection. SettingsTests, ResultsAndFailureDetailsTests, UpdateTests, SanitaryExaminationTests and DocumentTests repeat the same reflection in slightly different forms. So I'm pulling it into one module, TestControls, which holds Click, Raise, Member and PumpUntil.

Here, ClickStars becomes two Raise calls with the same MouseEventArgs, in the same down-then-up order. ViewerAfter hands Click(link) to WhileDialogOpen. Click takes the LinkLabel branch, so it still raises LinkClicked for Links(0). The System.Reflection import goes. One edge case: SanitaryExaminationTests defines its own private Click(label As Label). I should check that overload resolution still picks that local one and not the module's Click. The existing star-rating and viewer tests should pass unchanged. That shows the behaviour is the same.